The creep AI, creep-spacing and kill-XP scripts still depend on Boo.Lang.Runtime helpers for list element casts and string building. That ties the project to a runtime library it should not need. Remove the dependency and use plain C# while keeping behaviour unchanged.

In dota_AI_creep, the loop over closest_Enemies takes each entry as an object. If it is not already a GameObject, the code runs it through RuntimeServices.Coerce, then casts. The entries are probably GameObjects from FindGameObjectsWithTag, so the coerce branch probably never runs, and a direct (GameObject) cast on closest_Enemies[i] does the same thing. The one difference is that a non-GameObject entry now throws InvalidCastException instead of being coerced. That is acceptable, but it is worth a quick check of how the list is filled. I'm leaving the FindGameObjectsWithTag ordering caveat as it is, because it is out of scope.

The same pattern appears twice in the creep-spacing loops, so I'll replace it there too. In the kill-XP script, RuntimeServices.op_Addition for string concatenation becomes plain +, which gives the same text for an int. After that, the using Boo.Lang.Runtime line can go from every file that has it. The project should be searched for any remaining RuntimeServices use so nothing fails to compile. A test should check that the enemy-retargeting loop still finds the same enemy, and that the popup and log text still read "+$" and "KILLSTREK = " followed by the number.